When the MiveTro frame-system step ("Dachhaken") is opened a second time for a roof that already carries a MiveTro system, the control does not show that system's settings. It shows the first hook in the list and the first (automatic) occupancy, and pressing OK then rebuilds the system with those defaults, so the user's earlier choices are lost. The step should show the hook, screw, screw checkbox, occupancy, or for mounted systems the tilt angle, side plate and building protection, as they are stored on the roof, and OK should keep them.

At the end of the control's initialisation the code runs initSchrauben, initBautenschutz and initGestellbelegung. Each of these fills its combo box, and nothing afterwards applies the values held by the passed-in p_Gestellsystem. So every combo stays on its first entry, and the numeric and checkbox controls keep their defaults. OK reads those controls back, which is why a reopen followed by OK throws away the stored hook and occupancy.

I want to add one pass after the list initialisation, since only then do the lists exist to select from. First I cast p_Gestellsystem to BaseGestellsystem.MiveTro and stop if the cast fails or if IGestellsystem is Nothing. The comment notes that the system the frame builds for a new roof has no hook. For the mounted variants, checked with IstAufstaenderung or IstAufstaenderungOstWest, I set numAufstaenderungswinkel. I set cbSeitenblech only for plain Aufständerung, and I select comboBautenschutz. Otherwise, when a Dachhaken exists, I select comboDachhaken, comboHolzschrauben (only if a screw is set), cbHolzschraube and comboGestellbelegung.

Matching goes through a small local helper that walks the combo's items and selects the first one for which an equality function holds (HakenEquals, SchraubeEquals, BautenschutzEquals, GestellBelegungEquals). I use these functions because the stored objects may not be the same instances as the list entries. If nothing matches, the first entry stays, which is the fallback the comment describes.

A test should open FrmGestellsystem on a tiled gable roof, choose MiveTro Zweilagig, the second hook and JEDE_ZWEITE_DK, and press OK. It should then reopen the step and assert the type, the same hook and that occupancy. After OK it should check that dach.BaseGestellsystem is still a MiveTro.